On the level-complete screen, skipping the tally gives a different result from letting it run. After a skip, the score meter stays wherever the count-up had reached, so its bars and icons don't match the final score shown. The skip path also lights the coin indicators and can grant the coin bonus when the coin row is hidden. That can award a goal, and so a better medal, that the normal tally would not give. Skipping should give exactly the same meter state, coin display, bonuses and medal as watching the full tally.

The skip handler sets mSkipToEnd, hides mSkipAllButton and calls StopAllCoroutines. It then writes the final state directly: it sets scoreLabel from mTotalPointsEarned, works out the completion time and awards the bonuses. Stopping the coroutines stops the count-up part-way, with mPointsToAdd still above zero. The meter's bars and threshold icons are only advanced by fCountUpPoints, so they stay at wherever the animation was. The label, meanwhile, shows the full total. The existing test even writes this down as expected behaviour ("the skip leaves the meter where the tally had got to") and only checks the meter when not skipping.

For the meter, I can drain the remaining points synchronously right after stopping the coroutines: loop on fCountUpPoints while mPointsToAdd > 0. This reuses the exact per-step logic the tally uses, so bars fill and icons switch at the same thresholds. The alternative is to set the meter's final state directly in the skip path. That would duplicate the threshold logic and could drift from the tally. The loop needs fCountUpPoints to reduce mPointsToAdd on every call, or it never ends. I should check that, and also check that it does nothing coroutine- or frame-dependent that StopAllCoroutines would break. If it has a guard against a zero step, the loop is fine.

The coin bug is separate. The skip path's coin block checks only zCoinsCollected. An existing comment admits that the indicators are lit, and the coin bonus can add a goal, even when mZCoinCollection is false and the row is hidden. The tally counts coins only when the row is shown. So every indicator condition and the fAwardZCoinBonus condition should also require mZCoinCollection. That makes a hidden row keep its outline sprites and award no coin goal, whether the player skips or not.

The tests need updating. TallyOrSkipEndsOnTheResultsWithTheButtonsEnabled should use a score high enough to cross more thresholds, and assert the same meter string for both the skip and no-skip paths, plus the matching score label. MedalComesFromTheGoalsMet should get a skip parameter. Then one case can skip with five coins but without the Level_15 medal, and check that the result is still bronze and the first indicator stays outlined. The same test can pin down that the tally gives the same answer.

Unrelated pieces move together with this. One is the Facebook sign-in success callback also initialising the game server, so a test no longer calls fInitialize by hand. The other is pre-caching the level-finish interstitial along with the other Chartboost locations. The wrapper test changes to expect that location cached and its cache and close events in the log.